Scripts for the csv2csv translator do not compile when the host runs under Mono or when its assemblies are shadow-copied or otherwise loaded away from their install folder. The compiler cannot find the three translate DLLs that scripts reference. Scripts should compile wherever the application is installed, on both .NET and Mono.

Right now `assemblyNames` builds the reference paths for the common, config and csv2csv DLLs from the directory of `Assembly.GetExecutingAssembly().Location`. The summary says those DLLs must sit beside this assembly, and that holds on disk. But `Location` reports where the assembly was actually loaded from. Under shadow copying that is a cache folder that probably holds only this one DLL. On Mono, and when loading from bytes, it can differ or even be empty. So the compiler gets paths to files that don't exist. `CodeBase` keeps the original install location, so I'll take its directory instead. It is a URI, so I'll pass it through `new Uri(...).LocalPath` to get a filesystem path with escapes decoded and the `file://` prefix stripped. `mscorlib.dll` and `System.dll` stay as bare names.

I'm keeping the expression repeated three times, as it is now, to keep the edit small. One known edge case remains: a path containing `#` can be cut short by the URI parse, so install folders with that character still need checking. This sits alongside other Mono fixes in the script runner, including moving the domain unload off the finalizer thread. A test should run a script from a shadow-copied or relocated host and check that all three reference paths exist.